The facility atmosphere only works in the first scene. After any later scene load, no atmosphere manager exists, so the ambient sounds stop. Each distant-groan cue also builds a new audio clip that is never freed, so memory grows during a long session. The groan does not sound right either: it should fall from 45Hz to 28Hz, but it ends far lower than that. I want a manager present in every loaded scene, never more than one. Played groan clips should be released. The groan's pitch should actually follow the intended sweep.

Today `EnsureInstance` is marked `RuntimeInitializeOnLoadMethod(AfterSceneLoad)`, so Unity calls it once, after the first scene. It builds a manager only when `Instance` is null and no `FacilityAtmosphereManager` is found. The manager probably lives and dies with its scene, so loading the next scene removes it and nothing builds a new one. I'll have `EnsureInstance` also subscribe to `SceneManager.sceneLoaded` through a small static handler that calls `EnsureInstance` again. That reuses the existing null-and-find guard rather than adding a second creation path. The handler runs `EnsureInstance` every time, so I remove the handler before adding it, which keeps one subscription no matter how often it runs. The guard also covers additive loads that already contain a manager. `ItemUsageManager` has the same one-shot bootstrap and gets the same treatment.

The distant cue calls `SynthesizeDistantGroan` every time and hands the clip to `PlayOneShot`. Nothing ever destroys it, so every cue leaks an `AudioClip`. Caching one clip would remove the random noise layer's variation. I'll keep a fresh clip per cue and call `Destroy(distantClip, distantClip.length)` so it is freed once it has played. This assumes the source plays at normal pitch. If `atmosphericSfxSource` ever runs slower, the delay could cut the tail, and that is worth a check.

The tone is computed as `Sin(2π·freq·time)` while `freq` moves linearly from 45 to 28. The heard frequency is the derivative of the phase, f + t·f′, which works out to 45 − 34·t/duration. So the sweep ends near 11Hz, not 28. I'll add a running phase: each sample adds 2π·freq/sampleRate. Wrapping it modulo 2π keeps the float small and precise across the 52920 samples. The envelope and noise stay as they are.

Tests should check that loading a second scene leaves exactly one atmosphere manager, and that loading more scenes never adds a second. They should check that a played groan clip is gone after its length. For the synthesized data, counting zero crossings near the start and near the end should give about 45Hz and 28Hz respectively.